When a user types something that is not a whole number into either strike field ("From" or "To") and presses Search, the screen stays locked. The busy indicator and the grid's loading panel never clear, and the grid is left empty. A later search can then have its result processed twice. A bad strike entry should leave the screen usable again with no stale state carried into the next search. Separately, the expiry-date load should stop listening on the client that actually delivered its result, so that handler runs once per request.

In `btnSearch_Click` I set `biPrintPropertiesView.IsBusy` and `grCtcl.ShowLoadingPanel`, clear the grid and attach `_mClient_LoadEquateDataCompleted`. Then I call `LoadEquateDataAsync`, with `Convert.ToInt32` applied inline to `ctxtFrom.Text` and `ctxtTo.Text`. As the existing comment notes, non-numeric text throws `FormatException` and an out-of-range value throws `OverflowException`. Those conversions run while the call's arguments are evaluated, so no request goes out. The completion handler, which is the only place both busy flags are cleared, never runs. The UI stays busy, and the handler stays attached. On the next successful search it will be attached a second time and fire twice.

I'll wrap the call in a try and catch exactly those two exception types. I won't catch everything, because any other failure isn't something I understand here. Both catches go to a small helper that detaches the completed handler and clears both busy flags, which leaves the handler detached and the screen no longer busy. I could instead parse with `int.TryParse` up front, or attach the handler only after parsing. But the existing comment describes the throwing behaviour and the ""→0 mapping, and I want to keep those semantics exactly while fixing the stuck state. I'll also update the comment at the top of the method to say the flags are cleared on a bad strike field too. I'm not adding a user-facing message for now, and the grid stays empty because its source was already cleared.

In `_mClient_LoadExpiryDateCompleted` I currently detach from `_mClient`. I'll detach from the `sender` cast to `AddonServiceClient` instead, so the handler comes off the instance that raised the event. This is probably in case `_mClient` refers to a different client by the time the result arrives. I still need to check that every subscription to this handler is on an `AddonServiceClient`, or the cast will throw.

For tests, I'll enter "abc", and separately a number past int range, in either strike field, then press Search. Both busy flags should end up false. A following valid search should invoke the completion handler exactly once. Empty fields should still be sent as 0, and a normal numeric search should behave as before.